Deleting an expense through the manager's Delete or DeleteWhere methods, and the same methods in the other entity managers, goes through the data layer as if it were a query that returns rows. Deletes should run as ordinary commands that modify data, so that records are actually removed reliably.

Right now Delete and DeleteWhere build a "DELETE * FROM [Expenses] WHERE ..." statement and pass it to DataHandler.GetDataTable, then throw away the result. GetDataTable is meant for SELECTs. Pushing a DELETE through a fill-a-table path is the wrong intent at best, and it probably depends on how the adapter happens to behave with statements that return no rows. DataHandler.Update is the non-query entry point the code base already has, so I'm switching both calls to it. I'm not adding a separate delete helper, because that would just duplicate Update. I'll confirm that Update really does execute arbitrary SQL as a command.

The SQL text stays the same. The swallowing Try/Catch in Delete stays, and so does the raw WhereSQL concatenation in DeleteWhere. Every other manager has the same pattern: Tasks, States, TaskFiles, Categories, Users, Persons, Teams, Projects, Displays, CostTypes, Priorities, PersonTasks and PersonTeams. They all get the same treatment. In the ones that declared a DataTable result, the variable is either left declared but unassigned (Tasks, Priorities) or removed along with its declaration (States, TaskFiles). For tests, a Delete by ExpenseID should leave Count one lower and other rows untouched, and a DeleteWhere should remove exactly the rows that match.